The routing engine throttler sometimes undercounts submissions. Submissions that arrive between the moment the per-second count is recorded and the moment it is reset are silently lost. Startup failures are swallowed without any log entry, and the service can be marked as running before its timer actually exists. After a stop, the rolling ten-second total keeps its old value. Throttling decisions should reflect real traffic, and startup problems should be visible in the logs.

In `_update`, the code reads `ConcurrentSubmissions` twice: once to enqueue it and once to add it to `LastTenSeconds`. It then calls `CheckIsRoutingEngineDisabled` and only afterwards sets the counter to zero. Any increment that lands between the reads and the reset is lost, and the two reads can even disagree. I'll replace all of that with one `Interlocked.Exchange(ref ConcurrentSubmissions, 0)`. That single atomic operation takes the value and resets it, so the queue and the running sum see the same number and nothing falls in the gap. I'm assuming the other increments also use `Interlocked`; that still needs a look. A lock would also work, but it would cost every submission path for something one atomic swap already covers.

In the start method, the status is currently set to `Running` before the history is padded and before the `Timer` is created. If anything throws after that, the registry reports a service that isn't ticking, and the empty `catch` hides the failure. I'll move the status assignment to after the timer is created and log the exception through `FormsLoggingService.Current.LogError`. In `StopDynamicThrottlingService` the queue is drained but `LastTenSeconds` is left stale, so a restart would begin with a phantom total. I'll reset it to zero. The timer auto-trigger code gets the matching reset of `TimersTriggerredLastFiveSecond`. Tests should check three things: after stop and start the rolling sum begins at zero, the sum always equals the total of the queued counts, and a forced startup failure leaves the status not running and writes a log entry.